When the branch checkbox gets unchecked by code rather than by the user, the first branch combo is still reloaded with the top branch's sub-branches, which throws away the selection being set up. The recommended-list lookup also breaks when the account number is null. Both should behave.

Right now checkBox1_CheckedChanged clears lbBranchId's Text and Tag on uncheck and then always calls setComboBox(first, getBranchInfo(topBranchID)). Because CheckedChanged fires for programmatic changes too, any code that sets checkBox1.Checked to false, probably while filling in a branch choice, also resets the first combo and undoes what that code just loaded. I want the reload only when the user toggles the box. A suppression flag around every programmatic assignment would work, but it means finding and wrapping each call site. Checking checkBox1.Focused is local to the handler, since a user click puts focus on the box. The edge case is that code unchecking the box while it happens to hold focus still reloads. Clearing the label stays unconditional.

In getPickGold, account_no.Equals(string.Empty) throws when account_no is null. String.IsNullOrEmpty covers both cases and keeps the early return. Tests should pin that a programmatic uncheck leaves the combo alone, a user uncheck reloads it, and a null account returns without querying.